The shared enums that the ported user controls rely on, `SequenceStepActivity` and `MachineStepParameterType`, no longer sit under the namespace-qualified paths these controls spell out. The controls still refer to them as `Business.SequenceStepActivity` and `DRADEREX.Pathfinder.Data.Enums.MachineStepParameterType`, so those references stop resolving and the ViewPresenter project does not build.

The controls should reference the enums where they now live, using the same type names. Their behaviour must not change. Each sequence step activity should still show the same icon, and each machine step parameter type should still get the same number format and verification handling.

`SequenceSubStep` takes a `Business.SequenceStepActivity` in both constructors, and the overload passes an empty text through to the main one. `SetStepActivity` switches on that value to pick the background image for `activityBox` from `EvraTra.Common.ImageFactory`. The mapping is `OutsideClose` to "HemStepOutsideLow_32", `InsideClose` to "HemStepInsideLow_32", `Bend` to "BendStepLow_32", `Radius` to "RadiusStepLow_32", `Flip` to "FlipStep_32", `Rotate` to "RotateStep_32", and `Turn` to "FlipRotateStep_32", with a default branch for anything else. Every one of these spots names the type through the `Business` qualifier.

The need comes from where the enum lives, not from any logic. The companion non-graphical control moves from `DRADEREX.Pathfinder.Data.Enums.MachineStepParameterType` to `global::MachineStepParameterType`, which means that enum now sits in the global namespace. `SequenceStepActivity` is probably being relocated the same way, so `Business.SequenceStepActivity` no longer names anything. I drop the qualifier and use the bare `SequenceStepActivity` in the constructor signatures, in `SetStepActivity`, and in every case label. The enum members keep their names, so the switch arms and image keys stay exactly as they are.

I could have kept the old spelling alive with a `using Business = ...` alias, or left a forwarding type behind in the old namespace. Both would hide where the type really lives and leave two ways of naming the same enum. The other control already moves to bare or `global::`-qualified names, so plain references keep the two files consistent. One thing I still need to check is that no other type called `SequenceStepActivity` is visible from `DRADEREX.Pathfinder.ViewPresenter.Ported.UserControls`. If one is, the unqualified name would bind to the nearer namespace first, and I would need `global::` here as well, the way `InitializeInstanceVariables` and the `ParameterType` property use it. The public constructor signatures change their parameter type, but callers that already pass an enum value of the relocated type should need only their own reference updated.

Other code has to follow. The non-graphical control's field, property, setter switch and `ForceVerify` checks for `BatchStop` and `Quality` all move to the new name. That control only resolves the enum by its bare name if it sits in the global namespace, as the `global::` references indicate, or if a suitable using is present. Any designer files, presenters or other forms that construct `SequenceSubStep` or still write `Business.SequenceStepActivity` need the same treatment, and I will search the solution for both old qualified names before considering this done.

Behaviour should be identical, so testing means pinning it down rather than proving anything new. A test should build a `SequenceSubStep` for each named activity and check that `activityBox` gets the expected image. It should also check that a value outside those seven still falls to the default branch. For the parameter control, a test should confirm that `ForceVerify` returns true for `BatchStop` and `Quality`, and that setting a value under `NumberOfSteps`, `RadiusBendingAngle` and `BackgaugePosition` still picks the matching format. Most of all, the whole solution must compile with no stray old references left.